The entry point details panel has accumulated redundant code. Its name check tests both that the name's length is over zero and that it is not the empty string. It calls `.gameObject` on values that are already GameObjects. It prepends an empty string before appending the robot count. This clutters a method that is otherwise simple. The aim is a cleaner version that shows exactly the same title, text and icons as before.

In the entry point's details display, the title appends " " plus `entry_point_name` only when the condition `entry_point_name.Length > 0 && entry_point_name != string.Empty` holds. The second test adds nothing: any string with a length above zero is already not empty. Keeping only the length check gives the same result. Neither form guards against a null name, so that behaviour does not change. The icons in `level.GUI_ingame.robot_icon_list` are iterated as `GameObject`, so `gobj.gameObject.SetActive` just reaches the same object. Calling `gobj.SetActive` directly is equivalent. This applies both when every icon is hidden and when the matching `icon_` + robot_type icon is shown. In `robot_string += "" + robot_item.count`, the empty string does no work, because appending the count to a string already converts it to text. A leading "0" is still prefixed when the else branch that sets `robot_string = "0"` runs. The spacing before the type text stays as it is.

I keep this strictly as cleanup and make no behavioural change, such as adding null handling. The same `.gameObject` redundancy exists in the build menu's icon reset and gets the same treatment there. Nothing new needs testing. At most, a quick check should confirm the title with and without a name, and that the counts and icon positions are unchanged.